A Jlf folder connection mangles the folder path. The MediaFilename from the connection string gets uppercased and then lowercased. On a case-sensitive file system this opens or creates the wrong directory. Connections should use the folder path exactly as the user gives it.

Right now ParseConnectionString uppercases both MediaFilename and MediaType after the ParamValuePairUtil lookup. The Database property documents that it returns the uppercased name. JlfDb's constructor then calls ToLower on the path, so the user's casing is lost both ways. That only works on case-insensitive file systems. Otherwise "/home/Me/Data" turns into "/home/me/data". I stop uppercasing MediaFilename but keep MediaType uppercased, because it is compared as a keyword. Keys are still looked up in uppercase. The Database summary must drop "uppercased".

JlfDb has to stop lowercasing MediaPathname too. Its class comment should say that only the paths inside the root (tables/name.sql and name.sql.csv) stay lowercase, because table file names are probably still built lowercased. I'd rather not touch that part. Any other code that assumes a lowercase root probably still needs a look. A test should open a mixed-case folder and check that Database returns the exact string. It should also check that the tables folder is created under that exact path.